In the note renderer's resize handling, the left-edge and right-edge drag branches both hold the computed note width in a local called `tmp`. The name hides what the value is, so the minimum-width clamp is harder to read and review. The local should have a name that says it is the candidate new width. Resizing must behave exactly as it does now.

When a left control point moves, the code shifts `Note.StartPoint` by the horizontal offset. It then computes the width as `Note.Width - offset.X`, which keeps the lower right corner in place. For the right control points (index 1 or 2) it computes `Note.Width + offsetX`. Both branches raise the value to `88.5 + bulletSize` if it falls below that, then assign it to `Note.Width`. The logic is correct, but `tmp` says nothing about the value it holds.

I'll rename the local to `newWidth` in both branches and leave every expression, comparison and assignment as it is. I won't pull the repeated `88.5 + bulletSize` floor into a shared constant or helper here. That would be a separate refactor, and keeping this a pure rename keeps the review trivial. Each local is scoped to its own branch, so reusing the same name in both causes no conflict. Behaviour is unchanged, so no new test is needed, though any existing tests for resize clamping should still pass untouched.